The `Cue` helper in `Transcript` takes a character parameter named `ms`. The name reads like a millisecond value, but the argument is really the separator between seconds and milliseconds. I want the parameter to say what it is, so readers of the SRT/VTT formatting don't misread the timestamp layout. Output must not change.

`Cue` builds one subtitle block. It writes `Clock(s.Start)`, then the character passed in, then the start milliseconds padded to three digits, and the same for the end, followed by an `NL`, the trimmed text and two `NL`s. `ToVtt` passes '.', and the other caller probably passes ',' for SRT. The parameter is called `ms`, and it sits right next to `s.Start.Milliseconds` in the interpolation. That makes it look like a millisecond count when it is only the punctuation between seconds and milliseconds.

I'll rename it to `decimalSeparator` and leave the body and signature shape alone. I'm not turning it into an enum or a bool, because both callers already pass the literal character and that stays the simplest option. The parameter is private and passed positionally, so no caller needs to change. Existing output tests for VTT and SRT should still pass byte-for-byte, and that is what a test should pin down.